The main window's tests do not reach the program the way a user does. They call private methods such as CreateProject by reflection and construct dialogs like Options, LoaderNote and ParameterConformanceTest by hand. As a result, broken menu wiring, DropDownOpening handlers and the dialogs a command actually raises go untested. The tests should instead click the real menu items (Datei, Project, Extras, Hilfe), answer the windows that open, and check what the user ends up with. They should also check that no exception dialog appears along the way. A first start that builds the plug-in views' dialogs should also be covered.

Today these tests work at one remove from the UI. The project test calls CreateProject through a reflection helper, Call, then calls SaveProject, CloseProject and OpenProject directly. The options test builds an Options form, edits its pages and calls Save. The loader-note, conformance-test and test-bench tests show their dialogs with ShowDialog, and a Shown handler cancels them. The e-mail test polls Application.OpenForms with its own timer. None of this proves that a menu item is hooked up, that its parent menu's opening handler runs without error, or that the command shows the expected dialog. A user would hit exactly those gaps first.

I want one shared way to act as the user. That means a helper that opens the owner menus, performs the click, answers each modal window once through a callback, cancels any window the callback declines, and returns the type names of the windows it saw. Other test files need the same helper, so it belongs in its own static class, MainUser. It also takes over the Field accessor. The local Find, Call and Field helpers here can then go. Reflection stays only where no public path exists, such as raising OnActivated on the conformance test, since Xvfb has no window manager to do it.

I rewrite the project test as a user session. New project comes from Datei > Neu > Project, through a small NewProject helper that fills NewProjectForm. Then Project > Save project as runs under a new name, followed by Close project and Datei > Oeffnen > Project through SelectProjectDialog. Any other window that pops up, probably a confirmation, gets Yes. Save-as copies the project folder, so I set Dir_ProjectWorkSpace_Use to true first and restore it in finally. The reopened project should keep the introduction it was created with. The collected window names must not include ExceptionDialog, because an error shown as a window would otherwise pass silently.

The options test opens Extras > Optionen twice. The first time it edits each page and presses the OK button. The second time it reads the values back and cancels. The entered values now live outside the callbacks, because the two dialogs exist in separate calls. I also check the update checkbox's visible text and keep the Observer level-name check after both dialogs close.

The other tests change the same way. Sending the project archive must show Form_ExceptionEmail with the expected title and send nothing on cancel, which needs a project to exist first. The Extras test switches the toolbar level box to DeviceInternal and checks that the test-bench item is then available. It opens the test bench, checks the conformance test's level list and Start button, and clicks Load in the firmware loader note. That click goes through BeginInvoke so the next modal can appear, and the test expects LoaderNote followed by SelectBootloaderType. Hilfe's Info should show only the Info window, and Contents should show no error. A new test loads each view assembly of the shipped plug-in definition into an ADialogManager and expects no window and a non-empty set of dialogs. The relative path to the build output is fragile, though, and worth confirming.

The edge cases sit in the answering loop. A callback that throws must cancel its window and report the failure, or the test hangs on a modal. Every test must clean up its temporary folder and close its project in finally, even when a click fails partway through.